Several test classes each define their own private helper for building an EZ GUI button that invokes a method on a target script. The copies differ slightly in shape and return type, which makes them easy to drift apart. The scene-building helpers should live in one place that every game test can share, so new tests don't add yet another copy.

Right now the rewarded-videos tests use a private VideoButton that adds a UIButton to a new GameObject, sets scriptWithMethodToInvoke and methodToInvoke, and returns the GameObject. The Facebook and Google Play Games tests each carry an identical generic Button<T> constrained to ControlBase. The save-slots tests have a parented variant that goes through their own Child helper. I'll move the generic version onto the GameTest base class as a protected static, plus an overload that takes a parent Component and reparents with SetParent(parent.transform, false), so the local transform is kept as with a freshly created child. Then I'll drop each local copy.

Call sites that need a GameObject, like chartboost.videoButton and vungle.vungleButton, take .gameObject on the returned UIButton. I'm not keeping a second GameObject-returning helper, because returning the typed control covers every case. J10SaveSlotsTests declared its variant internal static, so other places that call J10SaveSlotsTests.Button still need a look. The existing tests that click these buttons should keep passing unchanged.